Two dashboard problems need fixing. When a KPI pivot view is saved as a user view, the home page chart chooser lists it next to the real chart views, though only chart views can be shown there. Separately, the drill-across "Open" action is only tested with the Help Desk add-in wired up by hand inside the pivot tests. It is never tested against the add-in the host actually loads, so a broken integration could go unnoticed. The chooser should offer chart views only, and drill-across Open should be proven end to end through the running host.

Today the pivot view tests build their own world in the constructor. They load the Dashboard add-in and initialize its module. Then they create a HelpDeskAddIn, load its modules, initialize its HelpDeskModule, and assign it to TDE.Integration through a fresh IntegrationInfo. The drill-across test relies on that. It focuses a value cell in the WorkOrderBacklog pivot and clicks the context menu's drillAcrossToolStripMenuItem. It checks that the DrillAcrossForm grid lists the open work orders of that priority, and that openMenuItem brings up a "Work Order N" form. That last step shows only that Open works against an add-in the test planted. It says nothing about whether the Dashboard finds the Help Desk add-in the real host loads.

The cause is the test's setup, not the drill-across code. The honest test starts the host with Dashboard.Start(), opens the Help Desk system pivot view from its menu item, and finds the BrariVanPivotGrid among the view's descendants. It drills across from there, so Open resolves through whatever integration the host set up. The dashboard explorer tests already drive the host this way, so the test moves there under a name saying Open reaches the add-in the host loaded. I will also reword the class summary of PivotViewTests so a reader knows where the Open half now lives.

I could copy CellsOf, OpenForms, WorkOrders and Field into the explorer tests. That would give two copies that drift apart. I would rather widen them from private to internal on PivotViewTests and call them from the other test class. Field uses the Private binding flags constant, and I will leave that constant private. With the drill-across test gone, nothing in this file needs the Help Desk add-in. So I drop the hand wiring from the constructor and the HelpDesk using with it.

There is a risk in removing the wiring. I need to check that no remaining test here quietly depends on TDE.Integration being set. The trending-view double-click test only asserts that drill-across is unavailable, so it probably does not need it, but I will read the rest. I also need to check whether Dispose ever reset TDE.Integration. If it did not, the old constructor was leaking a hand-made integration into later tests. Removing it should make the host-based test more trustworthy, not less.

The home page fix belongs to the same round. The Dashboard passes every saved view to the home page module's Charts, pivots included. Both FindChartView and the combo box fill should see only views whose RenderType is ViewDisplayType.Chart. One filtering helper used in both places keeps them consistent. A saved pivot whose name matched the active view could otherwise still be resolved, even though it is never listed. I will leave Charts itself alone, because other code may count on it holding every saved view.

The tests should pin down a few things. On the home page side, a pivot saved as a user view must be missing from every chartViewComboBox after its drop-down opens, while the saved chart view is present. The test should also remove that pivot view afterwards. On the drill-across side, the grid should hold exactly the non-closed work orders of the focused cell's priority, in id order. Opening the second row should produce the matching "Work Order" form, with no dialogs raised along the way.